The designer still refers to the attribute value types by their old names: String, Enumeration, Integer and MultipleSelectionList. The enum's members now have different names, so these forms fail to build or refer to the wrong values. Bring the attribute grid's value-values editing and new-attribute defaults in line with the current names so the designer compiles and behaves as before.

In this form, clicking a cell in CurrentAttributesGrid records _editingattributeid. The AttributeValues editor then opens only if the attribute's ValueType is String or Enumeration. Adding an attribute creates one with AttributeValueTypes.Integer and an empty value list. Other enums across the project, such as MemberTypes, FilterTypes, SQLFunctionTypes and DataCreationTypes, are being renamed together, and AttributeValueTypes is one of them. The other attribute form already moves from MultipleSelectionList to MultiSelectList. So the old member names used here probably no longer exist.

I'm mapping by meaning, not by spelling. String becomes Text, Enumeration becomes List, and Integer becomes Number. The condition stays a two-way OR, so free-text and list attributes are still the ones that get the values editor. I'm not keeping aliases on the enum, because that would leave two names for one value. Serialized cubes that store the old names may still need a look. What a test should pin down: only Text and List attributes open the values editor when the AttributeValues column is clicked, and a newly added attribute defaults to Number with an empty value list.